Several reading aids in the dashboard can only be reached with the mouse, which hampers users who rely on the keyboard or on a braille display. Keyboard access is wanted for each of them. Ctrl+Shift+C moves to the next contrast enabled in the profile's cycle and keeps it. Ctrl+Shift+L switches between normal and line reading without losing the reading position. Ctrl+Shift+R cycles the guide line through off, horizontal and vertical. Ctrl+Shift+F does the same for the focus curtain. Curtain masks and opacity adjusted from the keyboard should also be stored in the active profile, and the image zoom should be resettable.

Today the view model holds the pieces these shortcuts need, but keys cannot reach them. These are the contrast colour properties (CurrentBackgroundColor, CurrentTextColor, HighlightBackgroundColor, HighlightForegroundColor), the reading mode, GuideLineMode with IsGuideLineVisible, FocusCurtainMode, and ImageZoom. None of them is exposed as a command. My plan is to add relay commands so the view can bind each key gesture to a command. The page-navigation and unit-navigation commands sit in the other partial files. They share ShowPageAsync, which I'll reuse here.

For the contrast cycle, I walk forward from ActiveProfile.ContrastProfileIndex. I try each offset from 1 to cycle.Count modulo the count and take the first entry whose IsEnabledInCycle is true. If none is enabled, I fall back to the current index. Because the range ends at cycle.Count, the current entry is the last one checked, so an index that is the only enabled one stays put. A null profile or an empty cycle returns early. After saving through _profileService, the four colour properties won't re-notify by themselves, so I raise them explicitly. I also push the new style into every WordSegment, because those segments cache their colours.

For line reading, I want the toggle not to throw away the user's place. I capture _isContinuousReadingActive and the last spoken word start, clamped to zero, before flipping ActiveReadingMode. Then I call ShowPageAsync on the current page, passing that offset only if reading was active, and -1 otherwise. ShowPageAsync resets the reading state, rebuilds word segments in line mode, and resumes at the offset. So both directions go through the same path.

The guide line and the focus curtain each cycle through three states, 0 to 2. IsGuideLineVisible follows whether GuideLineMode is non-zero. I derive it inside the command so the two can't drift apart. The curtain mode alone drives its visuals. The masks and opacity need persisting when they are changed from the keyboard. I expose an async save that copies FocusCurtainMaskStart, FocusCurtainMaskEnd and FocusCurtainOpacity into the active profile and saves it. A save failure is logged and not thrown, since it is triggered from key handlers. ResetImageZoom sets ImageZoom back to ImageZoomMin. I assume that minimum means "fit", which is worth confirming.

One knock-on effect: NextPageCommand's CanExecute depends on CanGoNextPage. That property changes when the session page collection changes, not only when CurrentPageIndex changes. So in the existing collection-changed handler I call NextPageCommand.NotifyCanExecuteChanged alongside the property notifications. The index-driven case is handled by NotifyCanExecuteChangedFor on _currentPageIndex. PreviousPage probably doesn't depend on page count, so it doesn't need the same call here.

Tests should cover several things. The contrast cycle should skip disabled entries, wrap around, stay on the current index when it's the only enabled one, and save the profile. Toggling line reading mid-read should resume at the last word, and toggling while idle should not start reading. The guide line should go 0→1→2→0 with visibility false only at 0, and the curtain should follow the same sequence. The curtain save should write all three values and swallow a service exception. Adding pages should re-enable NextPageCommand.